In the font detail view, the video cover loads from the traditional-form image even when the view is showing the simplified character: the text comes from JianTiZi, but the cover is the FanTi one. The cover should match the simplified form on display, so the picture and the text agree.

In this branch of FontDetailView, after the response arrives, hanzi.text is set from rec.Data.JianTiZi. The font size is worked out from how many '-' separated parts JianTiZi has, and the paraphrase comes from JParaphrase. The cover sprite, though, is fetched from UrlHelper.Server plus rec.Data.FanTiImgUrl and passed to vedioControl.SetCover. That looks like a copy slip from the traditional-form branch. The fix is to build the URL from rec.Data.JianTiImgUrl instead. Nothing else in this branch needs to change.

I'd rather fix the field than add any language-based choice here. Every other field in this block is already the simplified one, and the branch itself decides the form. I still need to check that the response model actually fills JianTiImgUrl, since an empty value would give a bad URL. I also want to look at whether the traditional branch makes the mirror-image mistake. A test should confirm that GetSprite is called with the JianTi image URL when the simplified record is shown.